Several designer controls in the web data extract UI do not reliably give back what they show. An existing simple extract action opened for editing and left untouched should count as complete. A paged extract action opened for editing should run exactly as it did before. Marking a table in the browser should replace any target data the flow designer already holds. The text refine editor should return the same refiner string it was asked to display, parameters included. A flow designer whose design has been cleared should still let the steps be designed. Each of these needs a regression test.

The designer tests already build actions by driving the real controls in a hosted form. They design a simple webpage extract action, run it against the local shop, and check the names and a price. They use the context menu to build a paged action that collects six rows over three pages. For every flow designer they build an exec plan and compare its action types. What none of them checks is the way back: loading an existing action or design into a control and reading it out again. That path probably has gaps. An edited action may not report itself as complete. The flow designer may keep stale target data. The refine control may lose the parameters of a refiner such as "Word:\d+:\d+".

I am extending the existing tests rather than writing parallel fixtures, because they already produce valid actions. For the simple extractor, I pass the designed action to a fresh control's Edit and assert IsCompleted. For the paged one, I pass it to a fresh control and run the action it gives back, expecting the same six rows. In the flow-designer loop, after the plan check, I set the designer's Design to null and run DesignGoodsTable again. That covers the case where the design has no kind of its own and the steps should start from an empty design rather than throw.

The target-data case needs its own test. TargetData on the design is probably not publicly settable, so I seed an "old" TargetData with an "Old" column through reflection. Then I load the shop page, wait for the "goods" element, mark the table, and expect the columns to be exactly Name and Price. The refine control also gets its own test. It should display a parameterised refiner and then a bare one ("Integer"), returning each unchanged, so switching away from parameters does not leave stale text behind.

The controls themselves will probably need fixes to pass these tests. Each one needs a look: how Edit sets the completion state, whether the paged editor restores its page settings, how marking a table replaces target data, how the refine control rebuilds its string, and how a null design is handled. The tests should pin down observable results only: IsCompleted, the row count, the column names, and the refiner strings. Internal wiring should stay free to change.